On Plato, if three or more wilds land on the last free spin, the respin feature is lost: no free spins remain to carry it, so its respins disappear. The feature won there should still play its respins before the free-spin results appear.

In OnEvaluated, any free spin that leaves RESPIN tokens has them folded into the following free spins. featureFreeSpins becomes the smaller of the RESPIN and FREESPIN token counts, and every RESPIN token is then removed. On the last free spin the FREESPIN count is zero. So featureFreeSpins comes out zero and the respins are thrown away, and the player gets nothing for the feature.

The simplest fix is to do this conversion only while free-spin tokens remain. When none remain, the RESPIN tokens stay and should play as ordinary respins, as they would outside free spins. I prefer this to turning free spins into a special case elsewhere, because the normal respin path already handles the held wilds. I'll update the class summary to match. A test should take a seed whose last free spin lands three wilds. It should check that respinFeatureSpins is 3, that the machine moves into RESPIN, and that the results label stays off until those respins finish and then turns on.